The curve-fitting class is full of numeric constants written as explicit casts, such as ( double )( 0 ), ( double )( 1 ), (double)100.0 and ( double )( fmin / fc ). These make the least-squares, root-finding and extrapolation code hard to read, and they make it hard to tell which expressions matter. Please tidy the file so every constant is written as an ordinary double literal and redundant casts are dropped. Numerical results must stay exactly as they are, because these fits feed quantitation. Please also drop the needless cast in the average-slope fitting code.

The class sets and compares doubles through cast expressions throughout. The constructor defaults lo_lim and hi_lim to ( double )( 0 ). The origin point added for force_zero, in all three places it is appended, gets x, y and weight through casts. The covariance and beta arrays are zeroed the same way. The R² calculation compares tot_var_sq and coeff_of_det against a cast zero. The root finder builds its tolerance from ( double )( 20 ) and ( double )( 0.5 ), and GetXMax and GetXMin divide by (double)100.0. None of these casts changes the value. An integer literal cast to double, or a double literal cast to double, is exactly the double literal, so the casts only add noise.

The reason to touch this is readability, mainly in the Brent-style inverse lookup, where expressions like ( q - ( double )( 1 ) ) * ( r - ( double )( 1 ) ) * ( ratio - ( double )( 1 ) ) hide the interpolation formula. I write each one as 0.0, 1.0, 2.0, 3.0, 20.0, 0.5 or 100.0. I considered adding named constants such as ZERO or PERCENT, but the code already explains the meaning in comments, for example "hi_lim percent of the data range". Named constants would add indirection without clarity, so plain literals are the lighter choice. I keep the surrounding parentheses and structure so the edit stays mechanical and easy to review.

A few spots need care. ( double )( fmin / fc ) is a cast of an expression that is already double, since fmin and fc are doubles, so q = fmin / fc is equivalent. Math.Abs( tolerance ) * ( double )( -1 ) becomes * -1.0. I leave it as a multiply and do not rewrite it as negation, so the edit stays literal-for-literal. In the other file, av_grad /= (double)count relies on count being an int promoted to double, and I should confirm av_grad is declared double. If it is, implicit promotion gives the same division, and dropping the cast does not turn it into integer division. That is the one place where removing a cast could change semantics if the types were different, so I check the declaration.

Assignments like fit_stats.std_err = 0 and num_coeffs = 0 I leave alone. The first already converts implicitly, and the second is an integer. The comparisons fmax == ( double )( 0 ) and fmin * fmax > ( double )( 0 ) keep exactly the same floating-point behaviour with 0.0. CDSMaths.Equal is called with 0.0 where it was called with a cast zero, so any overload resolution is unchanged because the argument type is still double.

Nothing else has to change. No signatures, resources or exception messages move. The CF_* exception resources thrown in these paths stay as they are.

For tests, the existing curve-fitting tests should pass unchanged, and I want bit-for-bit equality rather than tolerance checks where that is feasible. Useful cases are a force_zero linear fit, where the origin is appended with weight 1; the R² clamp to 0 and the all-equal-y case; the stated tolerance example, where the comment gives 0.5e-10 near x = 0; and GetXMax with x from 10 to 50 and hi_lim 20 giving 58, as the comment states. An average-slope fit should also return the same gradient as before, which pins down that the division by count is still floating-point.